When a file the user tries to open is cancelled or rejected (not a card file, or an empty first line), the outline that was open loses its file name, window title, card count or cards. Cancelling "save as" can still overwrite the previously saved file. A new, never-saved outline either fails or is mishandled when it is exported or saved on close. Export also cuts the file name at the first "." anywhere in the path, so folders with dots in their names break. The open outline should stay intact unless a file is actually accepted, and unsaved new outlines should be handled cleanly.

Right now MenuItemFileOpen_Click assigns strFileName from the dialog before anything is checked. The counting pass writes straight into MaxCounter, and the window title is set inside that pass. Cards is cleared and re-dimensioned before the second pass checks whether the first line is empty. Any way out after the dialog therefore leaves the form half switched. That covers a cancel, a file with no card lines, and an empty first line. The title and name may point at a file that was never loaded, while TextArea still shows the old cards and MaxCounter or Cards no longer match them.

The fix is to keep everything in locals until the file is accepted. I will read the dialog's name into OpenFileName and count into CardCount. Only inside the branch where the first line is non-empty do I copy CardCount into MaxCounter, reset Cards and ReDim it. Only next to Make_TextCards do I commit strFileName and set Me.Text. I prefer this to saving the old state and restoring it on each error path. That approach would have to be repeated at every Exit Sub and in the Catch, and a new exit could easily miss it. The cancel check keeps its existing shape: an empty name or a dialog result of vbCancel both stop the open.

MenuNewFileSave_Click ignores the result of ShowDialog and only tests whether FileName is empty. After one successful save the dialog still holds that name, so a later cancel falls through and writes the new outline over the earlier file. I will capture the DialogResult and treat Cancel the same as an empty name, which shows the existing "新しいファイル名が指定されていません。" message.

A new outline has no strFileName. On form closing, answering Yes calls CardsWrite with Nothing. In that case I will route to MenuNewFileSave_Click so the user gets the save dialog instead. MenuItemWrite_Click calls Substring on strFileName, which fails for a new outline. I will show a notice asking the user to save under a name first, instead of offering SelectFormat. The export name is also cut at IndexOf("."), so a dot in any folder name truncates the path inside the folder. LastIndexOf cuts only at the extension, and the comment about where the name is cut has to say "last".

Other handlers that read strFileName or MaxCounter may assume the old ordering, so they still need a look. The close path into MenuNewFileSave_Click relies on that handler working when called with the closing sender and args. It probably does, since it only reads dialog state, but I want a test to exercise it.

Tests should pin down several things. Open a one-card file first. Then attempt a non-card file, a file with an empty first line, and a cancelled dialog. After each, strFileName, the title, MaxCounter, Cards and the visible outline must all be unchanged. Save as once, start a new outline, cancel the save dialog, and check that the first file's contents are untouched and the message is shown. Exporting a new outline should show the notice. Closing a registered editor with a new outline should write to the name set in the save dialog. The temp folder helper should put a "." in the folder name so export's name cutting is covered.